Several UI scripts in the `UI` namespace import `NewActivityData` without using it, and they mix fully qualified forms like `Singleton<Common.StringManager>` and `Common.Singleton<...>` with short names. Clean this up so the files read consistently, with no unneeded imports.

This file already has `using Common;`. It still spells the string lookup for the diamond-condition text as `Singleton<Common.StringManager>.me.GetById(...)` with `StringIndex.Name865` and `data.NeedDiamond`. The `Common.` qualifier adds nothing here, so I'll shorten it to `Singleton<StringManager>`. `using NewActivityData;` also looks unused, so I'll drop it. The resolved type stays the same and so does the formatted `TiaoJian.text`.

The one risk is ambiguity. If `NewActivityData`, or any other imported namespace such as `DataMgr`, `Net` or `Client.Data`, also declares a `StringManager` or `Singleton`, the short name would stop compiling. That was probably the reason for the qualifier in the first place. Removing the `NewActivityData` import helps, but I still need to check that the remaining namespaces have no clash. The same cleanup goes into the sibling UI files: the second activity panel, the pay-type handlers, the task reward items and the unlock-condition text. No behaviour changes, so a clean build is the real test. A quick look at these panels showing the right localized strings confirms it.